The list filter header on the Android list page does not match the rest of the project. It inflates a header layout by a name the resources do not use, and it looks up the title and the two radio buttons (weekly and quarterly) by ids that differ from the layout's. When a type is picked, it sets the filter using an enum the shared view model no longer works with. The header should inflate, show its localized titles in the right fonts, and narrow the issues listed to weekly or quarterly when the reader taps a button.

Today the header's static factory inflates Resource.Layout.list_filter_header_view and casts the root to ListFilterHeaderView. SetupChildren then finds TextView_Title, RadioButton_Weekly, RadioButton_Quaterly and RadioGroup. The header layout probably declares itself as ListFilterLayout, with ids TitleTextView, weeklyRadioButton, quaterlyRadioButton and radioGroup. The UI tests already read TitleTextView and weeklyRadioButton by those names, so I rename the references here and leave the layout and tests as they are. The checked-change handler writes IssuesType values into ViewModel.SelectedType. The list view model subscribes to OnFilterTypeChanged and filters Magazine objects, so the shared filter probably works with a MagazineType. I switch the handler to MagazineType.Quaterly and MagazineType.Weekly, keeping the existing "Quaterly" spelling so it matches the enum member.

The order inside the factory stays important. ViewModel must be set before SetupChildren, because SetupChildren reads the titles from it. The cast still depends on the layout's root being this class. Inflate keeps attachToRoot false. The handler compares the checked button against the two fields by reference, so those fields must be found from the right ids. Otherwise they are null, and neither branch runs or the SetTypeface calls throw first. I should check that no other code still refers to IssuesType or to the old resource names.

A test should start the app in one language, open the list and read the header's title text ("Tijdschriften" in Dutch). After a language change it should read the weekly button's label ("Hebdomadaire" in French). Checking one radio button should leave only that type's issues in the list view model's Magazines.